In the label delete action, the variable that holds the label's title for the delete confirmation message is named `labelap`. The name says nothing about what it holds, which makes this method harder to read and maintain. It should carry a clear, descriptive name. Behaviour must not change: the same confirmation messages go back to the client, and titles are escaped exactly as they are today.

Today the method declares `labelap` as an empty string. When the account session is set and a label is found, it fills the variable with the label's title. If the title contains '<', only that character is replaced with "&lt;". The variable then feeds three JSON `error` confirmation strings: the plain "Are you sure you want to delete '...'?" in two branches, and the longer one that warns the label is tagged to Contract Record(s). The comment above the declaration already explains what the value is and that the activity log uses the raw title. The only problem is the opaque name. Companion controllers are getting the same treatment for names like `otData`, `data3` and `tp0`, so this fits a wider naming cleanup.

I'll rename it to `labelTitle`. It matches the `LabelTitle` property it comes from, and the existing comment already covers the escaping nuance, so the name doesn't need to encode it. I'm choosing not to fold the duplicated branches or change the escaping, since that would widen a pure rename into a behaviour change. I have to update the declaration, both assignments and all three message concatenations, and make sure no other use in the method is missed. A test should confirm that the confirmation text for a title containing '<' still comes back with only '<' escaped.